The store card script is hard to read and review. Many calls spell out parameter names that add nothing, such as `index: 0` or `seconds: 1`. Some locals are assigned twice, with the first value thrown away. The two sprite-state branches use throwaway names like `s1` and `s2`. Nearby scripts have the same kind of clutter. I want the card code written the way the rest of the team writes C#, with clear names, no dead assignments and plain argument lists. Nothing a player sees or does in the store should change: prices, button colours, purchases, ads and the gem timer must behave exactly as now.

StoreCard does several things. It picks the gem button sprite based on whether `Var.secondCurrency` covers `data.skin.price`. It spawns the boat preview under `boatHolder` and shows a power description when the first power is not `BoatPower.Type.None`. It builds the price label, falling back to "购买" when the store price is empty. It routes the buy button to `BuyBoat`, `BuyRemoveAds` or `BuyConsumable`, and it runs a coroutine that counts down to the next free gems offer. All of that works. The trouble is noise. Nearly every call spells out its parameter names, the two sprite branches use `s1` and `s2`, and a couple of locals get a value that is overwritten before it is ever read.

In the gem button branches, `spriteState` is a struct. The copy, set `pressedSprite`, reassign sequence has to stay exactly as it is, or the button keeps its old pressed sprite. I only rename the local. Using the same name `spriteState` in both the if and else blocks is fine because each block has its own scope.

Dropping the named arguments needs one check per call: the positional form must bind to the same parameter and the same overload. For `Instantiate(data.skin, boatHolder)`, the second argument is still a Transform, so it resolves to the parent overload. The purchaser calls already mixed named arguments with positional ones. C# only accepts that when each named argument sits in its own position, so removing the names keeps the same order: id, coins, gems, holder. The calls to `print`, `ShowError`, `GetPrice`, `SetPower`, `PlayerPrefs`, `ToString("00")`, `AddHours`, `CompareTo`, `Subtract` and `WaitForSecondsRealtime(1)` all take their arguments in the order already written. The `SetActive` call on `tryNowButton` keeps the same boolean expression.

There are two dead assignments. In the Normal buy case, `purchaseIdAndroid` starts as `string.Empty` and is immediately set to `data.purchaseIdAndroid`, so I initialise it directly. In the timer, `endTime` is first built with `new DateTime(ticks)` and then replaced by `DateTime.FromFileTime`. I keep only the file-time conversion, since the comment there says the stored value is a Windows file time. One edge case needs thought: the discarded constructor could itself throw on a bad value. As far as I can tell, any value it rejects, such as a negative number, `FromFileTime` also rejects, so the failure behaviour probably stays the same. Existing saves written in another format should still get a look. A non-numeric string still makes `long.Parse` throw, as before.

The other scripts get the same sweep. In ShopMenu, `memya` becomes `canAfford`, since it tracks whether the player can afford the skin and drives the exclamation mark. The price suffix call there is collapsed into one line. InfiniScrollRect drops its `(bool)` casts on Unity objects, because the implicit conversion does the same null-or-destroyed check. Var drops redundant `(float)` casts on expressions that are already float. None of these should change behaviour.

Since this is meant to be a pure cleanup, tests should pin the visible behaviour:
- The gem button shows green with the green pressed sprite when the player can afford the skin, and blue with the blue pressed sprite when they cannot.
- The price label falls back to "购买" on an empty price.
- Each buy path reaches the purchaser with the same id, coins, gems and holder.
- The countdown formats as hh:mm:ss, resets `lastGemsTime` to "0" when it expires, and then calls `Refresh`.